The HMI library still uses the old Stx-prefixed UI types such as StxColourTypes, StxColours, StxPens and the Stx controls. The shared Taltezo.UI library now exposes these under Caldevia names. The library, starting with the status panel state classes, has to follow the new names so it builds and keeps its current look.

DefaultApplicationStatusPanelSystemState keeps a label text and a background colour of type StxColourTypes. It takes both through its constructor and returns the colour through the BackgroundColour property. The rename in Taltezo.UI.Drawing means StxColourTypes needs replacing. So the field, the constructor parameter and the property move to CaldeviaColourTypes, with no change in behaviour. I could add a type alias or keep an Stx shim, but the other files are also switching to the Caldevia names directly. A straight rename keeps everything consistent and leaves no leftover Stx references.

The IApplicationStatusPanelSystemState interface probably declares BackgroundColour, so it has to change in step, and so must every caller that constructs this class with Stx enum values. The sibling classes need the same edits: DefaultApplicationStatusPanelState, the heading view and its designer files, and the option pages. Field names such as stxGrpMedia can stay. A test should check that a value passed to the constructor, for example CaldeviaColourTypes.Warning, comes back unchanged from BackgroundColour.